The test methods in the NovaGigabitControllerTests partial class carry numeric prefixes such as T31_, T35_, C05_, C21_C22_ and A01_. These look like references to an outside checklist that the code does not explain. The prefixes make names longer, break alphabetical grouping by feature, and fall out of step easily: two different T35_ tests exist, and one name carries two numbers. The wanted outcome is that every test across these files is named only by the behaviour it checks. Nothing about what the tests do, or how they do it, should change.

Today the tests in this partial class start with a letter-and-number code before the descriptive part. In this file there are T31_LightspotCorrection_ReadsBrightnessAtStartAndWritesItBackAtClose, T32_LightMenu_ShownWhenALightCardIsConnected, T40_LogCleaning_DeletesLogFoldersOlderThanFiveDays, T41_Dispose_SavesTheWindowPosition and others. The sibling files in the same class use C01 to C29 and A01, A02 and onward. The descriptive tail already says what each test checks, so the prefix adds nothing the reader can use.

The prefixes also cause trouble. They are not unique per test: T31_ appears on three methods, and both T35_QuickScreenConfig_AfterTheBrightnessWindowStayedOpen_TheNextClickOpensItsDialog and T35_QuickScreenConfig_GoesToTheAdvancedConfigAndBack share T35_. One sibling method is named C21_C22_ConnectionInfoOnLeftClick_ScanCardListWithRefreshOnRightClick, so a single test carries two codes. Test explorers sort by these codes rather than by feature, which scatters related LightspotCorrection or QuickScreenConfig tests. And any list the numbers once pointed to is not kept alongside the code, so nobody can tell whether a number is still correct.

I could renumber the tests so each code is unique and in order, but that keeps the maintenance cost and still means nothing to a reader. So I will simply drop the prefix and keep the rest of each name as it is. The bodies stay the same: the same WithMainWindow wrappers, the same AfterDisplayAdjustmentStayedOpen calls with the handler names "ToolStripMenuItem_LightspotCorrection_Click" and "toolStripButton_QuickScreenConfig_Click", and the same assertions. Only the identifiers change.

The risk with dropping prefixes is name collisions, because every file here is a partial of one class and all its methods share one scope. Among the names in this file and the sibling files I am renaming, no two tails match; for example, QuickScreenConfig_AfterTheBrightnessWindowStayedOpen_TheNextClickOpensItsDialog and QuickScreenConfig_GoesToTheAdvancedConfigAndBack differ. The class has more partial files than the ones I am touching, though, so I still need to scan the whole class for duplicates before building. The compiler will reject any clash, which makes this easy to catch. For C21_C22_, I drop both codes and keep ConnectionInfoOnLeftClick_ScanCardListWithRefreshOnRightClick.

The change has to cover every partial file of NovaGigabitControllerTests, not just this one, or the naming ends up half one style and half the other. Helpers such as Sender, Voltage, BlackField, WithSetting and WithOwnDialogs have no prefixes and stay untouched. I should also search for any string that names these tests. Examples would be a test filter in a build script, a trait, or a note in the repository. A filter like T3* would silently match nothing after the rename, so it needs a look.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the full set of tests is still found and run. The number of discovered tests should match the number before the rename. A drop in that count would mean a method lost its [Fact] attribute or that a filter somewhere relied on the old codes.